When a cloud call fails with a body that is empty or isn't the expected error JSON, our error handling throws instead of returning a result. The same happens when the token refresh is refused. Failures should come back as ordinary error results, and a refused refresh should leave the current token in place. Also, the HttpClients built per call in this service are never disposed.

In this service, the serial-number subscribe path and the method above it each build a fresh HttpClient, with a 25-second timeout, for every call, and never dispose it. The catch for ApiException runs JsonConvert.DeserializeObject<ErrorModel> on e.Content and then reads errModel.error.code. If the body is empty, that call probably returns null, so reading the code throws. If the body is HTML or some other non-JSON text, deserializing throws. Either way the exception escapes the handler that was meant to turn it into a Result. The same pattern appears in several other services.

I'm calling a shared ReadError on the base client everywhere, rather than adding a null check at each call site. It never throws, and returns an empty ErrorModel (code 0) when the body is missing or malformed. I'm assuming ErrorModel's constructor fills in error, because the callers read err.error.code directly; that still needs checking. For the clients, a using declaration is enough here.

The refresh path also needs a guard. When the refresh result isn't Ok, it should return the existing token instead of reading Data. A test should cover this: with a refresh token the cloud refuses, a call still succeeds and AccessToken stays unchanged.